Off Android, the system-font "touch to start" caption is not hidden the way the other system-font captions are, so it can linger next to the blinking sprite start text. It should be inactive off Android, leaving only the sprite text.

In MainGameTextMgr, the block that runs off Android hides two groups of captions. The comment there says both groups are filled together on Android, so both need hiding. The second, sys-prefixed group sets sysAndroidSlideRightText, sysTeleportLeftText, sysFirstDeadzoneText and others to inactive, but it never touches sysAndroidStartText. The start caption is the one entry missing from that list, so on a PC build it probably stays active. I will add it to the same list rather than write a separate branch for it. The list is where every other sys caption is handled, and keeping the start caption there means it follows the same condition.

The StartTextBlinksAndCaptionsFollowTheDevice test already checks that the sprite text shows during its on-phase, that it has gone by the later dump, and that no AndroidStartText text appears. Those checks only cover text, not whether the object is active. I will add a "show SysStartText" step to the PC run and assert "object SysStartText\nactive False". I am assuming that object is the one sysAndroidStartText refers to, which is worth confirming. The Android run is left as it is.